The test code is noisier than it needs to be. The relay table in ManualTests spells out the full PowerPacks namespace for every oval type. Its Indicators helper is exposed as Friend although only this class uses it. Some test files also import System.Reflection without needing it. I want the tests tidied so they read cleanly and expose no more than they use. Behaviour must stay the same.

ManualTests builds a list of tuples pairing each relay's button, its bit string, and two indicator shapes taken from Form1, the manual one and the schedule one. The tuple type writes Microsoft.VisualBasic.PowerPacks.OvalShape four times, twice in both the return type and the New expression, which makes the signature hard to read. I'll shorten it to OvalShape. That only compiles if the namespace is already in scope, either through a project-level import or one at the top of this file, so I still need to check that before relying on it. Indicators flattens the two FillColor values per relay into one array. It is declared Friend, but it probably has no caller outside this class, so I'll make it Private. Any outside caller would break the build, and that makes a quick search worthwhile.

In the same pass I'm dropping the unused System.Reflection imports from the window tests and the helper file, and adding a blank line before Form1_Load. None of this should change behaviour. The existing tests passing unchanged is the check.